The enemy's side field is named `random哪侧`, but nothing about it is random: GameManager assigns "Left" or "Right" outright. The misleading name confuses anyone reading the spawning or routing code. It should be renamed to say plainly which side the enemy spawns on, with behaviour unchanged.

EnemyBase keeps a public string `random哪侧` and uses it to pick a route. Only the exact strings "Left" and "Right" move the enemy along `currentTarget左侧` or `currentTarget右侧`. Any other value leaves it walking straight ahead. GameManager sets "Left" on the enemy it creates and "Right" on the one it places at (8, 0, 0). So the "random" prefix describes something the code never does. I am renaming the field to `哪侧` rather than making the assignment random, because the wave test requires exactly two enemies on each side at fixed positions.

This is a pure rename, so every reference has to move together. That means the field declaration, both comparisons in EnemyBase, the summary comment, the two assignments in GameManager, and this wave test's two assertions. Any other scripts, or scene and prefab files that serialize the old field name, probably need a look too, because a public field renamed without `FormerlySerializedAs` loses its serialized value. The test keeps checking two "Left" enemies at (-8, 0, 0) and two "Right" enemies at (8, 0, 0) under the new name.